The wizard step that sends the key's open commands and reads the battery voltage reaches its localized resources as `Strings.Wizard.TestOpen`, `Strings.Wizard.VerifyMount` and so on. That qualified form depends on how `Strings` happens to resolve from inside the `InstallApp.CoreNew.ViewModels.Wizard.BaseWizards` namespace, which is fragile. Other names are being brought into scope across the wizard and dashboard view models at the same time. These references need to resolve unambiguously to `InstallApp.CoreNew.Strings.Wizard`, with exactly the same text shown to technicians.

Today every resource use in this step goes through `Strings.Wizard.X`: the `ActionName` set in the constructor, the title getter that returns `VerifyMount`, the `IsCommunicating` label in `PerformAction`, and the `TestOpenFailed` message thrown when `SendPresetCommandAsync` returns null for the voltage preset. `Strings` is found only by walking outward from the enclosing namespace to `InstallApp.CoreNew`. That lookup probably becomes fragile once more namespaces and usings are in scope. I also can't just drop the prefix and write `Wizard.X`. Inside `...ViewModels.Wizard.BaseWizards`, a bare `Wizard` would find the `InstallApp.CoreNew.ViewModels.Wizard` namespace first and fail.

So I'll declare a `Wizard` alias for `InstallApp.CoreNew.Strings.Wizard` inside the namespace block. A file-level alias won't do, because name lookup checks aliases in the current namespace declaration before moving out to the enclosing `ViewModels` namespace. I'm doing the same in the sibling lock-test step, and a `Dashboard` alias in the dashboard commands, so the pattern stays uniform. Nothing else changes: the command selection, the null check and the exception path stay as they are. A test should pin down the user-visible strings: `ActionName` equals the `TestOpen` resource, the busy label equals `IsCommunicating`, and the thrown message equals `TestOpenFailed`. The lock step's comparison of `ActionName` against `TestLock` depends on both sides using the same resource, so it should be checked too.